The sync checks in this file treat a ticket as synchronized only when its state is FullSync or Growth. Elsewhere the code has been moving to a single Synchronized state, so this file now classifies tickets differently from its sibling conditions. Tickets should count as synchronized, and be able to cover segments, exactly when they are in the Synchronized state, so that coverage and non-sync reporting agree across conditions.

Right now two places in this file decide which tickets are synchronized by testing SyncState against FullSync and Growth. In the first, tickets that are null or in neither state go into nonSync, and the tickets array is then filtered down to non-null FullSync or Growth tickets, which are the only ones allowed to cover segments. The second does the same split, building nonSync as an array first and then calling RemoveAll on the list with the same non-sync predicate minus the null check. Related conditions and services are being moved to compare against SyncStateEnum.Synchronized, so keeping the two-state test here would leave this condition out of step with the others.

I will replace each two-state comparison with a single check for Synchronized, in both the nonSync predicate and the synced filter. That keeps the two predicates exact complements, which the nonSync reporting relies on. A null ticket still lands in nonSync through the x == null guard. The RemoveAll lambda dereferences x without a null guard, both before and after this change; whether the list can hold nulls there still needs a look. The comments naming FullSync and Growth need updating too. Tests should pin down that a Synchronized ticket covers segments and is absent from nonSync, and that any other state, or null in the array path, is reported as non-synchronized.